For this vertex-array wrapper, Centroid always returns null, and CopyTo returns without writing anything, so the destination array stays unchanged. Code that needs the array's centre point, or that copies vertices into a buffer (for example through ICollection-based helpers or LINQ), gets nothing back or silently wrong results. Centroid should return the real 2D centroid, CopyTo should fill the target, and generic foreach over IVertex3D should work.

Right now the wrapper passes Perimeter, Contains and similar members to native Module1 calls on nativeWrapper. Centroid, though, is hard-coded to null and documented as "Always null", and CopyTo is an empty body documented as doing nothing. For Centroid I'll allocate a 16-byte native Vertex2D and have the native helper Module1.hlc fill it from nativeWrapper, then wrap the result in a managed Vertex2D. The helper's name is unclear, so I need to confirm it really computes the centroid and returns the buffer it was given. Every access allocates a new native vertex, so I should also check that Vertex2D takes ownership of that memory. CopyTo follows the pattern the Triangle3D wrapper is getting: loop over Count and write this[i] into array[arrayIndex + i]. Null arrays and short arrays fall through to the usual managed exceptions rather than explicit checks, so a copy can be left half written.

The non-generic GetEnumerator already calls GetEnumeratorT. I'm defining GetEnumeratorT here with Internals.Enumerator<IVertex3D> and wiring the explicit IEnumerable<IVertex3D>.GetEnumerator to it, the same pattern Project, MapSheet and Triangle3D use. Tests should check that CopyTo honours the offset, that generic enumeration yields Count items in index order, and that Centroid is non-null and matches a known shape's centroid.